The coin display step calculations in moneycontrol (and the matching one in goldcontrol) wrap an integer division in a redundant cast and extra parentheses. This makes simple arithmetic look like a type conversion is happening. Tidy these expressions so they read plainly, with no change to how the coin counter animates.

When coins are added, the current code sets diference_coins to Mathf.Max(1, counter/20), and to Mathf.Max(1, counter/30) when they are subtracted. Each division is wrapped in an (int) cast and doubled parentheses. counter is probably already an int, so the division is integer division and truncates. The cast converts an int to an int and does nothing. It makes a reader wonder whether counter is a float, which would change how the rounding works. goldcontrol has the same pattern with counter/5, so I'll clean that one up as well.

The fix is to drop the cast and the extra parentheses and keep the Mathf.Max floor of 1 exactly as it is. The integer overload of Mathf.Max still gets two ints, so the result type and value stay the same. That includes amounts under 20 or 30, which still step by 1, and small gold amounts, which still step by 0 until finalsuma runs. I still need to confirm counter's declared type before I edit. A check worth having is that the step values match before and after, for example 200 giving 10 and 5 giving 1.